Two start-up tests take shortcuts instead of doing what a player does. The long-pause test only waits for the sync alert to go away. It never checks what happens when something else pops up over that alert, such as a level-up found by the resync. The quality-at-quit test ends the run through a direct engine call, not the way the app really quits. Both tests should follow real paths: a pop-up stacked over the sync alert, and a quit asked for from a splash alert and finished by the host. Otherwise modal-stack and shutdown bugs go unnoticed.

Today LongPauseLogsInAgainAndRefreshesTheMenu works like this. It sets the server user's Money to 1234, fakes a long pause through the private pauseTimestamp on ClockManager, and checks that the miniModal shows "alert.gui.synchronization". Then it waits for the money to arrive and for getLast() to become null. That last wait passes whenever the stack happens to empty. It says nothing about the order of windows when the resync brings news that opens its own pop-up. I want the server to hold something the client has not seen yet. I will raise the user's Driver.Level to 2 inside the same lock, so the login after the pause finds a level-up and opens a notificationModal while the sync alert is still up.

With that in place, the test should pin down the whole sequence. A notificationModal appears. The sync's end closes the window on top, which is the pop-up. The notificationModal then disappears, and getLast() is the miniModal with activeSelf true, shown again. Pressing its Buttons/SimpleButton with OnClick leaves modalOrderId empty. That checks the stack bookkeeping directly, not just the visible last window. That is the point of job 84 next to job 104.

PendingQualityIsAppliedOnceAtStartAndAtQuit currently loads the splash, runs 0.2 seconds, checks that quality 0 was applied and the pref cleared, then sets 3 and calls EngineLoop.Quit(). The real game does not quit that way. I will set GooglePlayOBBDownloader.storageAvailable to false so the splash raises its no-storage alert. I will press that alert's button, then let Program.Main(new[] { "1" }) run and return 1, so the host is what ends the run. What the "1" argument means to Main is unclear to me from here, and I still need to check it. The splash now has to get as far as showing the alert, so I will raise the run time to 0.5 seconds. storageAvailable is a static, so it must be reset in a finally. If it stayed false, every later test that loads the splash would break. The assertions that quality becomes 3 and the pref returns to -1 stay after the finally.

Another approach would be to keep calling EngineLoop.Quit() and add only the alert check. But that leaves the quit-time quality path proven only through a test hook. Going through Program.Main covers the real shutdown. In the same spirit, the other test classes probably want their direct ModalWindow.close() calls replaced by TapClose. After each test's last step they should assert that getLast() is null, so no window leaks into the next test.

Edge cases to watch are timing and lookups. The pop-up may show up only a little after the money changes, so I give it its own 2-second wait. getLast() in the quit test must really be the no-storage alert, or FindChild on Buttons/SimpleButton returns null. If the level-up ever opened before the sync alert, the ordering assertions would rightly fail.